In the flight chart item, the code that right-aligns the profit and expense numbers uses misleading local names. One variable holds a label's width and another holds its height, yet both are named as widths. The vertical offset of the expense line therefore reads like it uses a width. Rename them so the layout code is readable. Nothing should change on screen.

Right now `labelWidthX` holds the width of the profit label's rect from `CalcLabelRect`. `labelWidthY` holds that same rect's height. `labelWidthX` is then reused for the expense label's width, so `expanseNumber.x` sits that width plus 10 pixels in from the right edge of `chartHolder`. `expanseNumber.y` becomes `profitNumber.y` plus `labelWidthY`, which stacks the expense line under the profit line. The math is right, but "WidthY" reads as a width. Anyone scanning the y assignment would think the expense line is offset by a width and might "fix" it wrongly.

I'll rename them to `labelWidth` and `labelHeight`. I'll keep reusing `labelWidth` for the second label, as the code already does, rather than adding a third variable; the reuse is fine once the name says what it holds. Both names are local to this block, so no other code is affected, though I still need to check the rest of the method doesn't use the old names. The numbers computed stay the same, so positions shouldn't change. If a layout test exists, it should still find the expense line one profit-label-height below the profit line, both right-aligned.